The shop code in ShopManager is hard to read. Several locals and parameters have names that say nothing about what they hold. Ad callbacks take a bool called `obj`. Counters and saved indices are called `pomocni` and `pomocna`. The progress label string is `agsd`. Freshly spawned hats and glasses are stored in variables called `nextCharacter`. Anyone maintaining the unlock and cosmetics logic has to decode these names first, which slows review and invites mistakes. These locals and parameters should get descriptive names, and the behaviour, log output and saved data must stay exactly as they are now.

The problem is readability. The logic is fine. The rewarded-video callbacks (UnlockVideoWatched, UnlockBallVideoWatched, UnlockHatVideoWatched and the rest) each take a bool named `obj`. They log it and call the matching unlock method (WatchEdAdToUnlock…, or WathedVideoForRandomCharacterUnlock for the random character) when it is true. That bool says whether the ad finished with a reward, so `rewarded` is the honest name. In the method that fills availableSkins, `pomocni` is a running index into the list. It goes up each time a skin with needToUnlock is added, so it is really a count of available skins. In EnableHat and EnableGlasses, `pomocna` holds the index read from PlayerPrefs "currentCustomHat" or "currentCustomGlasses". SetupProgress builds the text for progressionText in a string called `agsd`.

The most misleading name is `nextCharacter`. In the hat and glasses preview methods and in EnableHat and EnableGlasses, it holds an instantiated hat or glasses model, not a character. It sits right next to `currentCharacter`, which really is the character. A reader could easily think a character model is being reparented. I'll use `nextHat` and `nextGlasses` in the preview paths, and `hat` and `glasses` in the Enable methods, which just restore the saved item.

I'm keeping this to local and parameter renames only. It is tempting to also collapse the long `diference` ladders in the Day7 and Day14 cases into a division. I could also rename `diference`, the WatchEdAdToUnlock… methods, or the misspelled WathedVideoForRandomCharacterUnlock. I'm leaving all of those alone. The ladders do not assign anything once the difference reaches 7 or 14 days, and a formula would have to reproduce that exactly, so mixing that in would turn a risk-free rename into a behaviour change. The method names may be referenced from other scripts or wired up in scenes and prefabs, and a rename there could silently break those bindings. The fields are serialized or shared with other scripts, for the same reason. Locals and parameters are invisible outside their method, so renaming them cannot break callers. The callbacks are probably passed as delegates to an ad SDK, and delegates match on signature, not parameter names. I should still confirm that none of these callbacks are hooked up by name through an inspector event with named arguments, which seems unlikely for a bool.

For edge cases, each rename must cover every use inside its method. A missed use would either fail to compile or, worse, bind to a field that happens to share the new name. I'll check that ShopManager has no fields called `progress`, `hat`, `glasses`, `rewarded`, `savedHat`, `savedGlasses`, `availableCount`, `nextHat` or `nextGlasses` that a local would shadow. In EnableGlasses, the `savedGlasses == 0` check after instantiation depends on the same value, so it has to be renamed along with the rest.

User-visible strings stay as they are. That includes the "video completed " prefix and the "slobodni skinovi su " log in the skin loop, and the progress texts such as "0/7", the win counts and "Locked". The PlayerPrefs keys also stay the same, so saved data keeps loading.

No new tests are really needed, since behaviour does not change. A quick check should still pin a few things down. A rewarded callback with true should unlock the item and with false should not. SetupProgress should produce the same strings for a few unlock types and elapsed times. EnableHat and EnableGlasses should still parent the instance under hatsParent or glassesParent with the same local rotation and scale. A clean compile is the main guard against a missed reference.